The hand-maintained serializer writers use opaque local names such as val, val2, sub3, num1 and list1. Because of that, reviewers can't easily tell which sub-item token pairs with which start, or which field a local holds. Rename these locals to say what they hold. Wire output must not change.

In the GCConstructAnsPacket writer, the token returned by ProtoWriter.StartSubItem for buildingData sits in a local called val. That local has to reach the matching EndSubItem, and Write(buildingData, dest) runs in between. The comments stress that StartSubItem and EndSubItem must pair exactly, in nested order. A generic name like val makes that pairing harder to check by eye, and it clashes with the val used for enum and key-value locals elsewhere in the serializer. I'll call it token, so its only job, feeding EndSubItem, is obvious. I'm renaming this in place and not adding any wrapper or helper around the start/end pair, to keep the bytes identical.

This is a pure rename. The field order and the calls stay exactly the same, so the encoding doesn't change. The sibling writers get the same treatment: errorCode, overChargePoint, coolTimeList, item and created. A round-trip test should check that serialized bytes are unchanged, especially the length-prefixed nested BuildingData.